Several binding test classes each repeat the same boilerplate: reading a bound getter's [Register] attribute to build its JNI method id, and turning a Java string, Integer or wrapper into a comparable value. The BarcodeCountView and SparkScanView defaults tests should share one definition of each, so the tests stay short and consistent.

Today the BarcodeCountViewDefaults test reads the getter's RegisterAttribute with Single, concatenates Name, a dot and Signature, calls it through JavaVm.Of(defaults), and inlines a ternary that unwraps a JavaObject to text via JavaVm.Text. SparkScanViewTests repeats the attribute lookup twice, once with SingleOrDefault to skip unregistered properties, and keeps a private Plain that unwraps peers, Java strings and Integers. I'll move both into the shared Space helpers. One returns the "name.(args)ret" id, or null when there is no [Register]. The other is Plain. Both test classes then call these helpers.

Returning null rather than throwing keeps SparkScan's skip of unregistered properties. The BarcodeCount test only silences the null warning with the null-forgiving operator; Single used to throw on a missing attribute, and nothing now checks for null at run time. Switching that test from JavaVm.Text to Plain is a small behaviour change. Strings should still compare equal, and Integers now unwrap too. Plain leaves a boolean value as it is, so I should check that the value JavaVm returns for the bool getters compares equal to the managed property. The existing defaults assertions are the test that pins this down.